Adding a report through the Oracle data access layer never gives back the new record's ID. The insert method always reports -1, or at best an unusable value, because nothing in the statement produces the generated key. The same thing happens with the other Oracle insert methods. Callers need the real ReportId so they can go on to work with the record they just created. Insert should return the generated ReportId, and -1 only when no ID comes back.

Right now the report insert builds a plain INSERT INTO ... VALUES (...) statement and runs it with OracleHelper.ExecuteScalar. A plain INSERT produces no result set, so the scalar result has nothing in it. The `obj != null` check then decides between Convert.ToInt32 and -1, and neither branch gives the new ReportId. The existing comment even admits that the INSERT returns no result set. Oracle has no SCOPE_IDENTITY-style select to tack on after the insert. The natural fix is to add RETURNING ReportId INTO :ReportId to the same statement. I would bind :ReportId as an Int32 output parameter at the end of the array, index 11, run the statement with ExecuteNonQuery, and read parameters[11].Value afterwards. Doing it in one statement avoids a second round trip. It also avoids guessing at a sequence's current value, which could race with other sessions.

The output value can come back as DBNull rather than null, so the check has to reject both before it converts. Otherwise -1 would never be returned. The other Oracle insert methods share this pattern and need the same treatment, each with its own key column and output index. I still need to check that each table's key column really is filled by the insert, probably through a trigger. A test should insert a report and check that the returned ID is positive and matches the stored row.